When a road is built from intersection points whose curves have no transition spirals, reading the intersection data back gives the wrong tangent lengths. They seem to run to the far ends of the neighbouring straights instead of to the ends of the arc. For a plain circular curve, the back and forward tangents should both equal the distance from the intersection point to the arc's start and end.

When the intersection data is rebuilt from a road's sub-elements, the code in the util file takes the elements on either side of the arc at `index` as `pre` and `next`. It does this whenever `index - 1 > 0` or `index + 1 <= len`. With no spirals, those neighbours are the straight lines, so the tangent lengths are probably measured out to the far ends of the straights. The spiral case works because the neighbours really are spirals. The fix is to pick a neighbour only when `subs[index - 1]` or `subs[index + 1]` is a `Spiral`. Otherwise it is left unset, so the tangent ends at the arc itself. I still need to check how the later tangent code treats an unset `pre` or `next`.

In the existing three-point test I add a spiral-free version: radius 400, arc length 400·40π/180. The test should check three things. The rebuilt intersection point matches p1, and backT and headT both equal 400·tan 20°. That confirms each tangent stops at the arc's ends.